Looking up a task sequence by its exact name fails when the name contains an underscore. For example, a package named "Cm_Deploy_TS" is not found, even though it exists. Exact-name lookups should find names with any characters. Driver and category lookups by name appear to have the same fault.

GetTaskSequenceByName builds the query as Name = '...' and passes the name through FixWmiQueryString first. That helper is probably meant for LIKE patterns: it likely rewrites wildcard characters such as the underscore into bracketed forms. In an = comparison those brackets are literal text, so the WQL value no longer equals the stored name and the lookup finds nothing. The driver INF-file queries and the category queries on LocalizedCategoryInstanceName also use = with the same helper, so I am changing all of them. Changing FixWmiQueryString itself is the wrong fix, because any LIKE callers still need its wildcard escaping.

Instead I am adding a separate EscapeWqlValue for literal = values. It should only escape what ends the quoted literal, which is the backslash and the single quote. Characters like %, _ and [ must stay unchanged. Names containing apostrophes and backslashes are the cases to check. A test should create a package named "Cm_Deploy_TS", find it by that name, and confirm its single "Deploy" step.